When a live-data read command is built while the session has no supported live-data item list, the item id is quietly left unset. The command then fails later when the read indexes a null list. Instead it should be rejected up front as having invalid parameters, so callers get a clean parameter error rather than a crash.

In the constructor there is a branch that runs only when SessionData.SupportedLiveDataItems is not null. Inside it, liveItemId is range-checked against Count. Out of range, _liveItemId becomes 0 and the error handling runs. In range, the id is stored. When the list is null, none of that happens: _liveItemId keeps its default, _ecuId is still assigned, and the command looks valid. The existing comment already says the read later throws when it indexes the null list. That deferred failure is the bug.

I'll add an else branch that sets ParameterError = true, so the null-list case is reported through the same flag callers presumably already check. I'll also update the comment. Flagging the problem here is better than adding a null guard at read time, because it fails early and uses the existing error path. I still need to confirm that the code executing the command honours ParameterError before it reads. A test should build the command with a null item list and assert that ParameterError is set. It should also check that a valid id with a populated list still leaves the flag clear.